Clean up redundant expressions in the stop-task protocol code. Several spots wrap a boolean condition in a ternary that returns true or false, and two optional float parameters put parentheses around their 0f default. This is noise that analyzers flag and that slows readers down. The aim is for the code to say the same thing more directly with behaviour left exactly as it is: the same target-trial layout, the same random stop decision and the same default arguments for the freeform stimulus and stop event methods.

In StopTaskProtocol, building a block fills isATargetTrial with `(i < c.targetsPerBlock) ? true : false` and then shuffles it. GetNextStimulusFreeform() picks isStop with `(random.Next(2) == 0) ? false : true`. The two ternaries just restate the comparison (the second is its negation), and the `(0f)` defaults on GetNextStimulusFreeform and GetStopEventFreeform have needless parentheses. None of this is a bug. It is readability clutter, and it probably came from mechanical edits.

I write the first as `i < c.targetsPerBlock`. For the second I use `random.Next(2) != 0` instead of `!(random.Next(2) == 0)`, because flipping the operator reads better than a negated comparison. I have to keep the sense the right way round: today a 0 means "not stop", so isStop is true exactly when the draw is non-zero. The random call still happens once per invocation, so the random sequence does not change. The defaults become plain `0f`. Dropping the parentheses keeps the compile-time constant, so callers that rely on the default see nothing different. The same redundancy cleanup probably covers StopTaskProtocolDataManager, where the `Cast<StopTaskDataEvent>()` calls before the Where filters come out. That only compiles if discreteEvents is already typed to StopTaskDataEvent, so I need to check that before dropping the casts.

Nothing here should change what the code does, so the useful tests pin down existing behaviour. After populating a block, isATargetTrial should have trialsPerBlock entries and exactly targetsPerBlock true values. With a seeded random, GetNextStimulusFreeform() should give the same stop/no-stop sequence as before, with a draw of 0 giving a non-stop event. Calling the freeform methods without a delay should still use 0f.